The raster crawler COM wrapper classes don't expose the crawler's Filter property. Callers have to cast to IDataSourceCrawler to reach it, and the wrappers are missing members of an interface they implement. Every crawler wrapper should expose IDataSourceCrawler.Filter as a string property with get and set.

This class already forwards Crawl, taking an ITrackCancel and returning IEnumVariantSimple, to the native object as an InternalCall extern. It has nothing for the Filter member of IDataSourceCrawler. The interface probably now declares Filter, so the class no longer fully implements it. I'll add Filter as an explicit interface implementation, an extern property whose getter and setter are both InternalCall and marshal the string as a BStr. Making it explicit keeps the class's public surface unchanged. It also matches how the sibling wrappers are being updated.

The file-based crawlers elsewhere also need IFileCrawler.Path and Recurse. This class only gets Filter, because it probably doesn't implement IFileCrawler; that is worth checking. Files lacking System.Runtime.CompilerServices need the using added. A test should read and write Filter through an IDataSourceCrawler reference and confirm the value round-trips.